On the Payments page, if I change a filter and then press "load more" without searching again, the next page is fetched with the new filter and appended to rows from the old search. The list mixes results. Load more after a filter change should start a fresh search from page 1 instead.

The filter-values handler only rebuilds _query through ToQueryDto and fetches nothing until the search button is pressed. OnLookupItems resets PageNum to 1 and replaces _items. OnLoadMore asks for the page after the last one returned and appends the new rows to _items. The trouble is that OnLoadMore always uses whatever _query holds right now. After a filter change, that query no longer describes the rows on screen, so the appended page belongs to a different search. It probably also restarts at a page number that makes no sense for the new query, since ToQueryDto builds a fresh query.

I'll add a _queryChanged field. The filter handler sets it, and OnLookupItems clears it. When the flag is set, OnLoadMore hands off to OnLookupItems and returns, so the user gets a clean page-1 result set. Another option is to fetch immediately whenever a filter changes, but the comment says fetching should wait for the button, so I'll keep that behavior. OnLookupItems clears the flag before it awaits, so a second press during the fetch falls through to a normal load more against the new query.

A test should change a filter, press load more, and check that _items is replaced, not extended. It should also check that a later load more appends page 2 again.